The main window's animations never run. Clicking the menu picture box should slide the side menu open and closed. Choosing Configure, About, Help, Contact or Supported Games should widen the form and later shrink it back. The updater panel should slide away when it closes. None of this happens today: the timers can be switched on, but nothing moves and the window stays at its current size. The tick code already holds the animation logic, so the goal is for each timer's tick to drive its animation again.

The five tick routines in the Timers region (TimerOpenMenu_Tick, TimerCloseMenu_Tick, TimerOpenForm_Tick, TimerCloseForm_Tick and TimerCloseUpdater_Tick) are plain private subs with the right event signature but nothing attached to them. Elsewhere in MainForm the code sets TimerOpenForm.Enabled or checks TimerCloseMenu.Enabled, so the timers do start. Their Tick events just reach no code, so Me.Width, the menu's X and Y, and GroupBoxUpdater's Y never change. The same gap affects the click handlers in the other partial files: PictureBoxMenu_Click, the ToolStripMenuItem clicks and ButtonDownloadUpdate_Click. That is probably why the menu does nothing at all when clicked.

I could call AddHandler once in the form's load code. Other parts of MainForm already connect events declaratively with Handles, as the MouseHover and MouseLeave subs do, so I'll add a Handles clause to each tick routine to match. That only compiles if the timers are declared WithEvents, which I still need to confirm in the designer file. I also need to search for any AddHandler on these Tick events. If one exists, adding Handles would make each tick fire twice and double the step size.

The comments in the tick routines explain that motion stops only on exact equality. X moves by 5 toward 300 or 50, and the width moves by 12 toward 1024 or 640. So once the routines run, the starting positions matter. I'm not changing the step logic here, but I want a check of the designer's initial values against those step sizes. A test should enable each timer, run ticks, and confirm four things. The menu reaches X 300 and then returns to 50. The form reaches width 1024 and then 640. GroupBoxUpdater reaches Y 500. Each timer stops itself and fires its routine once per tick.